When a profile is analysed with its data kept for the reports, Print Reports builds the vote line report from the trades each strategy stores in the results database. The existing test covers only that path. When the chart speed is Live, the analysis should also keep each symbol's vote line, stored by the voting engine's results manager. Nothing confirms that this happens. The test should run the analysis at Live chart speed and check that the vote line for the analysed symbol reaches the results database. That way a regression in this storage is caught before it reaches the reports.

The test today opens a profile that includes the "Reported" strategy and turns on EnableDataForReports. It feeds a wave of daily bars for WAVE and asks the process callback to analyse the symbol. It then deletes the report file and calls mnuPrintReportsClick. The doc comment covers only the strategy trades (019 COrders). The chart speed setting is never touched, so the test runs with whatever goGlobals.ChartSpeed already holds. Because of that, it cannot show whether the voting engine's results manager (033 CResultsMgr) writes the vote line, which should happen at Live speed.

I plan to set goGlobals.ChartSpeed to enuChartSpeed.Live before the bars are built and the symbol is queued. I will save the previous value first and restore it once analysis has run. ChartSpeed is a global, so leaving it at Live could change how later tests behave. Where the restore goes needs a look. If analysis is queued and finishes asynchronously, putting the setting back too early could stop the write from happening. I assume the UI call has finished the work by the time it returns, but I should check that. I also need to update the summary to describe the vote line at Live speed.

For the assertion, I prefer to query the results database directly rather than inspect the printed report. A direct query ties the check to the storage step itself. The query runs through modResultsDB.goDBResults and counts rows in Results_VotingEngine where Symbol is 'WAVE' and Item is '_VoteLine'. The test asserts that the count is greater than zero. I still need to confirm that this table and that item name are what the voting engine's results manager actually writes. The existing report checks after Print Reports stay in place.